The Project setter on the repository model custom wrapper routes its null checks through temporary booleans compared against true. This reads awkwardly and hides the intent. It should test previousValue and value directly, with identical detach/attach behaviour, matching the other generated wrapper classes.

Right now the setter stores previousValue != null in flag1 and later tests flag1 == true. It does the same for value with flag2. The temporaries add nothing: each is computed once and used once. The work that matters is unchanged. It clears Entity.Project, removes from both of the old project's lists and sets _Project before attaching to the new project. Similar wrappers for lane segments and site persons carry the same kind of bool-then-if pattern, and they are getting the same cleanup, so this file should match them.

I inline each condition into its if and leave the order of operations and the comments alone. That order matters for reentrancy, because _Project must read null during detach. No edge case changes: a null old value still skips detach, and a null new value still only detaches. A test should pin both paths. Moving an instance between two projects must leave it in exactly one project's wrapper and entity lists, and assigning null must remove it from the old project's lists.